When the game fails before its bundles load, for example when the version file is missing, a required update or maintenance stops loading, or the game data is bad, the test host cannot show the error box. The box's view comes from the app's Resources, and the host provides none. We want these error boxes to appear so tests can tap OK and check that the app quits.

GameHost's startup sets GAME_WEB_URL, loads the Game assembly, and installs every bundle and its list into a per-process StreamingAssets directory under the temp path, the way a build packs them. A real build also carries a Resources folder holding the global UIs, and early error boxes are drawn from there before any bundle is loaded. The host supplies no such folder. So a failure in the version check or the data check probably has no prefab to instantiate, and no box with Btn_OK ever shows.

The engine reads its Resources location from ENGINE_RESOURCES. I will set that right after _InstallStreamingAssets, pointing it at the UI_Global bundle directory under _data, because that directory already holds the global UIs. This avoids copying a second tree. The summary comment should mention that the Resources folder sits beside StreamingAssets. The tests need to cover each early failure: a missing Version.txt, a Necessary client update, maintenance, game data with a missing sheet, and a checksum mismatch. Each test waits for the matching text key, taps Btn_OK, and asserts Application.quitRequested.